Three bookkeeping operations misbehave. Removing an expenses type such as 20.1 also deletes unrelated types whose codes merely begin with the same digits, like 20.10. Buying or converting into a currency that has no account throws, but only after the first leg of the operation is written, leaving a half-recorded transaction. Adding deposit interest returns an id that differs in sign from the one the listing shows and RemoveOperation accepts. All three should behave consistently and leave the data intact.

The expenses-type delete matches accounts with LIKE derivedtbl_1.name_+'%', so the group 20.1 pulls in 20.10 and its children; the existing comment even admits it. I want the group itself plus anything under it, so I match the exact code or the code followed by a dot and a wildcard. That still matches 20.1.3 and drops nothing from 20.10. In the test I add nine more types so a 20.10 exists, remove "Еда", and expect nine types to remain.

For currency Buy and Conversion, the failure on an unknown name surfaces only when a later leg cannot find its account, after earlier inserts have run. Rather than wrapping everything in a transaction, which the surrounding code does not appear to use, I count non-group accounts under 2.% with that describe_ before the first leg and throw the same HBException message if none exist. Buy checks currencyName and Conversion checks destCurrencyName; the source side of Conversion probably already fails early, but that still needs a look. The test asserts both calls throw for "Фунт" and that the remainders are unchanged.

For deposits, adding a Percent operation returns the raw profits_of_deposits identity while the listing and RemoveOperation use it negated, so callers had to flip the sign themselves. I negate it at the source when the operation is Percent and update the comment. The test then uses the returned id directly in both the listing check and RemoveOperation, and also pins that removal empties profits_of_deposits while transactions_log still counts two rows.